Chart script settings that hold backtesting data items still save and load the instrument with an older key format. Other parts of the application now identify an instrument by its serialized instrument description, for example when a string is dropped on a panel and linked as a symbol. Saved items should use that same form on both save and load, so a saved instrument is found again. File and folder setting values read from XML should also be turned into full paths through the application's current path resolution, so paths still match when the settings are saved again.

When reading a setting, the file and folder types (including case 170) pass the stored string through Utils.ExpandPath. The list of ScripItemBackTestingData entries reads the "instrument" attribute through OrderTypes.NumberFormatter.ParseInstrumentKey and hands the result to Instruments.FindInstrument. On write, the attribute comes from NumberFormatter.FormatInstrumentKey, or is "" when the item has no instrument. Other code, such as the drop handling that builds a symbol link from a string with InstrumentDescription.Deserialize, works with the instrument's InstrumentDescription instead. I switch both sides here to InstrumentDescription.Deserialize and instrument.InstrumentDescription.Serialize(). I use the description's own serializer rather than keeping a separate key formatter, so that this file agrees with the rest of the code.

For paths I call Utils.ResolvePath at both read sites. The comment there warns that ToXmlNode collapses the value with CollapsePath, and that changing one side alone breaks the round trip. I still need to check that CollapsePath undoes whatever ResolvePath produces, or change the write side to match. Settings saved earlier also matter. Their instrument attribute is in the old key format, and I need to find out whether Deserialize accepts it or fails. Reading happens inside a block whose exception is caught, and the comment explains that an exception there means the settings after it are not read. The empty string written for a missing instrument now goes to Deserialize, so how it handles "" needs a look as well.

A test should save and reload a backtesting item list with an instrument and with a null instrument, and check that the instrument is found again and the HistoryType is kept. It should also check that a file-type path and a case 170 path come back unchanged after a save and load.